The plate part editor's thickness box stays empty and ignores edits. Opening it with an empty selection, or with something that is not a plate, throws. It should show the selected plates' thickness, apply an edit to every selected plate, and do nothing when no plate is selected.

Right now SetSource casts objects[0] to PartPlate and then drops the result. No control ever receives it, so textbox_thickness has no binding. That cast is also the only thing the method does, and it throws on an empty array or a non-PartPlate first argument. I could check objects[0] before casting, but that still covers only one plate and loses the multi-selection case. Instead I filter the arguments with OfType<PartPlate>, return when nothing is left, and bind textbox_thickness through GetPropertyValue<PartPlate, float> on Thickness with ToBinding. That matches how the gusset and clip-angle editors are being wired. It also means stray non-plate objects are ignored without error.

A test should check that an empty or non-plate selection does not throw and leaves the box unbound. It should check that a single plate shows its thickness. With several plates, an edit should reach all of them. I'd still look at how the shared helper displays plates whose thicknesses differ.